The function token constructors in FlexCel.Core still take their third argument as an AuthorityFake. The base token classes are moving to take a TFunctionAndCache for function metadata and cache. Until every derived token matches, constructor chaining into base(...) will not line up and the formula tokens cannot be built. These three token classes need to accept and forward the new type.

EventMapTable derives directly from TFunctionToken. WriteResult and AccessorFn derive from TextAlignment. Each constructor takes an int, a TParsedTokenKind and an AuthorityFake, and passes all three straight to base without touching them. The base constructors are switching that parameter to TFunctionAndCache, so these signatures have to follow or the base calls will not resolve. I keep the parameter names, order and the pass-through body exactly as they are. Only the parameter type changes, which keeps the edit mechanical and easy to review.

The same change has to reach every other token subclass in the namespace: BusRun, BrushSorter, Numbers, SymWriter, CStringId descendants and the rest. It also has to reach whatever factory or parser builds these tokens. Those call sites must now pass a TFunctionAndCache, and I still need to check each one. AddSubscriber and the other overrides don't read the constructor argument directly here, so their bodies probably need no edits. Whether anything downcasts to AuthorityFake elsewhere needs a look. A good check is a full build, plus a test that parses formulas using these functions and confirms they evaluate the same as before.